This translation model can be read back from XML through DeSerialize, but it cannot write itself out. Saving a configuration therefore fails or loses its translations. The model needs to produce XML that DeSerialize reads back into the same new and original values.

Today the model has a DeSerialize that reads the element's text as the new value and takes the original value from an attribute named by Common.Descriptor.Messages.TagsOriginal. There is no writing half, so a configuration that holds translations probably cannot be written back. Other models in the project are gaining the same reading-and-writing pair, among them Formula and Smtp. I add Serialize in the region next to DeSerialize. It builds an element named after GetType().Name, with NewValue as its text and Original as the TagsOriginal attribute. That way the output is the exact shape the reader expects.

Null values become empty strings, because XAttribute rejects a null value. The trade-off is that a null Original comes back as empty rather than null. I keep the same start-of-method logging and the log-and-rethrow pattern used elsewhere in the class. Using the runtime type name means a subclass writes its own tag, which is probably what DeSerialize expects. I should check that. A test should round-trip values that include nulls and check the element name and the attribute.